The server's enum of mail/report kinds ends at CooperativeBattleDefence. The client sends and expects alliance and war mail names the server doesn't know, such as AllianceInvite, AllianceWarResult and WAR_DEFEND_MAIL. Those values can't be carried through, so the server's list should cover every name the client uses.

Right now this enum stops after BattleAttack, BattleDefence, CooperativeBattleAttack and CooperativeBattleDefence. The client works with a wider set of alliance and war mail kinds, and the server can't represent them. When one of those names arrives, mapping it to a member probably fails or falls back to a default. The fix is to add each missing name exactly as the client spells it. That includes the unclear ones, like ALLIANCE_CASTLE_BATTLE_FOR_CASTLE_MAIL and the misspelled AllianceInvintation, because string-based serialization has to match character for character.

These members have no explicit numbers, so each takes its value from its position. I append the new names after CooperativeBattleDefence so the existing members keep their values. Any stored or transmitted numbers for them still mean the same thing. I don't sort the new names into the list or rename anything, because that would shift values. The same gap exists in several sibling enums, which get the same append-only treatment. A test should round-trip each new name through the serializer and confirm the old members' numeric values are unchanged.